In Block, the field that counts hole trigger enters minus exits during transport has a misleading name. The name reads like a boolean and contains a typo ("Width" where "With" is meant). Give it a name that says it is a counter of collisions with a hole, so the transport code is easier to read.

The private int m_isCollidingWidthHole is a counter, not a flag. The doc comment says it counts trigger enters minus exits while the block is transported and is reset to zero when a transport starts. In STATE_TRANSPORT the trigger handler increments it on enter and decrements it on exit. The transport entry resets it to zero, but only when the state is not already STATE_TRANSPORT, STATE_FALLING or STATE_PROCESS_OF_FALLING. The "is" prefix suggests a bool, and "Width" is a typo for "With". Together they make the field hard to read. I'll rename it to m_collisionsWithHole, which says it holds a count.

This is purely a rename. The increment, the decrement and the conditional reset keep their exact logic. The field is private, so any other references would be in this class. I still need to check the rest of Block for reads of the counter, probably where it is compared against zero, and rename those too so it compiles. No new test is needed. Existing behaviour around falling into holes should stay the same.